The shared helper in InstallerUtilities that expands environment variables in strings is published as ResolveEnvironmentVariabesInString, with the "l" missing from "Variables". Every installer database class calls it under that misspelled name. It is hard to find by search, it looks careless in a public API, and it invites more copies of the typo. I'd like the helper to be reachable as ResolveEnvironmentVariablesInString. All callers in the SolbeBex and TELRINIA installer code should use the corrected name, and nothing else about their behaviour should change.

Today the uninstaller-location handling, the uninstall-argument handling and the key-file destination-folder handling all call InstallerUtilities.ResolveEnvironmentVariabesInString whenever a string contains "%". The uninstaller-location branch writes the expanded value back into _componentXml.Setup_Uninstall.UninstallerLocation. The argument branch cuts the text from the first "%" to the last "%" and expands only that slice. The destination-folder branch expands DestinationFolder into a local, which is then joined to the file name. None of that logic needs to change. The only problem is the identifier. So at each call site I swap in ResolveEnvironmentVariablesInString and keep the arguments, the guards and the surrounding comments as they are.

This file is only one of several. The other InstallerDB classes in both namespaces, including one that reaches the helper through Utilities.InstallerUtilities, call it the same way and need the same edit. The declaration in InstallerUtilities must be renamed too, probably along with any references in tests. I could keep an obsolete forwarding method under the old name for outside callers. Whether that is needed depends on whether anything outside these projects links against it, which still needs a look. If nothing does, a clean rename is simpler. With a clean rename, the compiler will show whether any caller is missed. A test should check that a string containing a known variable such as %SystemDrive% expands the same way through the renamed method as it did before.